Our connection-status and login-type values are a mix of Spanish and English (for example ConnGeneralNoLocalizado, NoHayConexion, SOLOLECTURA, FAMILIA), and several of them, plus the generic Error, don't say clearly what happened. As a result, offline situations are reported inconsistently across the app. We want one clear, descriptive naming scheme for connection statuses and login types. Every place that reports "no connection" should use the same status. File-download failures should be distinguishable from generic errors.

In this caching service, every offline path reports ConnStatus.ConnGeneralNoLocalizado. That covers the two branches that fall back to stored data and publish a NoConnectionMessage before returning dataStored.Data. It also covers the two branches that throw ConnTalvotixException when nothing is cached, and the two guards that throw when _connectivity.ConnectionEnabled() is false. Meanwhile ConfigManager publishes NoConnectionMessage with ConnStatus.NoHayConexion. So subscribers probably see two different values for the same condition, and the names mix languages. The enum is being renamed project-wide. I'm mapping both "no connection" names onto a single NoConnection member instead of keeping a second alias. Keeping two values would leave consumers checking for both.

In this file every reference becomes ConnStatus.NoConnection, and the control flow stays exactly as it is. The other files need matching updates. ConfigManager switches to NoConnection. The document download paths and UserManager move from ConnStatus.Error to ErrorFileDownload, and their doc comments need the same edit. The TipoDeLogin checks move to ParticularSoloConsulta and Familias. Anything that switches on the old names, such as UI handlers mapping statuses to messages or localized strings, still needs a look so no case is silently dropped. A test should check two things. When connectivity is off and cached data exists, the service publishes NoConnection and returns the cached data. When nothing is cached, it throws ConnTalvotixException carrying NoConnection.